There is no way to see or correct the on-screen texts of a screen in the user's language from inside the application. Wrong or untranslated labels can only be fixed in the database. Users want to open a screen's texts in their language, edit them, and save the changes.

The data-access class already has many read methods that call stored procedures. Elsewhere, a helper fetches a window's texts with Language_Get, passing @Window and @UserLanguage, but it does this inline for loading labels. A new editing window needs the raw rows: Id, window name and text. It will keep their Id-to-text mapping so it can save only the rows the user changed. So I add an async read method next to the others. It takes the window name and the language and returns a list of LanguageModel.

I call _context.ExecuteStoredProcedureAsync with the same procedure and parameter names. That keeps the language lookup in one place in the database. On a null result or an exception I return an empty list, not null. The caller builds a dictionary and binds a grid straight away, so it must never receive null. The language fallback (Danish when empty) is handled by the callers. A test should confirm that failure yields an empty list and that the parameters are passed through.